Some local names in the Commando hooks say little about what they hold. The boolean that checks for the DefaultBullet falloff model is called modelCheck, and the SlideState delegate parameter is called del. Readers have to trace each one back to learn its meaning. Both should get descriptive names, and behaviour must stay exactly the same.

In the BulletAttack hook, the shot gets 160 range and no minimum spread only when the owner's name is "CommandoBody(Clone)" and the falloff model is DefaultBullet. The name isCommando already reads as a condition. Its partner, modelCheck, does not say what is being checked, so I rename it isDefaultFalloff, and the if then reads as plain English. In the SlideState IL hook, the delegate gets the state loaded by Ldarg_0, but its parameter is called del. That looks like shorthand for the delegate itself, which is misleading. I rename it state, since it is the SlideState instance whose outer and characterBody receive the 0.5-second rollBuff.

This is a rename only. The order of the null checks stays the same, and so do the Emit calls and the point where the buff is applied. Both names are local to their scopes, so nothing outside the file should need a matching edit. The passive skill variables elsewhere are being renamed in the same spirit. No new test is needed beyond confirming that the build succeeds and that Commando shots and slides behave as before.